The As&lt;T&gt; type checks in the SkyrimSE implementation wrappers compare T against types in the global namespace, such as global::hkStressTestCinfo.StructWithVirtualFunctions.DefaultStruct. The wrapper interfaces live under NetScriptFramework.SkyrimSE, so these references fail to resolve or never match. The checks should recognize the real wrapper types.

Right now the cast helper for hkStressTestCinfo::StructWithVirtualFunctions::DefaultStruct takes typeof(T) and compares it with typeof(global::hkStressTestCinfo.StructWithVirtualFunctions.DefaultStruct). If they match, it returns Address plus a zero offset. Anything else gets IntPtr.Zero. The problem is the global:: prefix. It points at the root namespace, but the wrapper types are declared in NetScriptFramework.SkyrimSE. So the reference probably doesn't resolve at all, or it points at something other than the interface callers pass in. Either way the supported cast is broken.

The fix is to qualify the name in full, as global::NetScriptFramework.SkyrimSE.hkStressTestCinfo.StructWithVirtualFunctions.DefaultStruct, while the offset and the zero fallback stay as they are. I'm keeping global:: in front because it guards against name clashes with the Implementations namespace. A using directive would be the other option, but the fully qualified form keeps these files independent and uniform. The same bug appears in the sibling wrappers: StructWithVtable, the hkString family, and the hkStringMap generics, whose type arguments need qualifying too. A test should check that As with the correct interface returns Address, and that an unrelated type still returns IntPtr.Zero.